The method that runs rpt_reportVenditeCinetel keeps the EXEC query in a local variable before materializing it. That invites someone to add Where, OrderBy or Select, which the EXEC cannot support. The call should be materialized at once, with results and argument order unchanged.

Right now the method builds `query` with `FromSqlInterpolated` on `ReportVenditeCinetelRows`, passing `dayEvMin`, `dayEvMax`, `dayFattMax`, `dayFattMin`, and then returns `await query.ToListAsync()`. The comments already say that a query starting with EXEC cannot be composed on the server. Even so, the named IQueryable is an obvious spot for a later edit to chain a filter or sort, which would probably only fail at runtime. I'd rather remove that opening than rely on the comment alone, so I'm calling `ToListAsync` directly on the `FromSqlInterpolated` result. I considered adding an `AsEnumerable` step, but that keeps a variable someone can compose on, and it reads less directly.

Behaviour should stay exactly the same. The interpolated string is unchanged, including the deliberate order of dayFattMax before dayFattMin that the comment warns about, and the call still returns a detached list. The comments stay accurate. A test should confirm that the method still returns the procedure's rows and that the four parameters reach the EXEC in that same order. The other files that change alongside this still need a look.